In the chat message list, images load asynchronously. When a row is recycled for a different message while a load is still in progress, the finished bitmap gets applied to the wrong message. Users then briefly or persistently see another message's picture. A late image should only appear if its row still shows the message it was loaded for.

This view holder loads remote images through a Submit().Get() call that blocks, so it runs inside Task.Run. It then calls BindBitmap after the await, on the captured context. BindLocalImage does the same load inside an _imageView.Post callback. Neither path checks whether the holder still represents the same message when the bitmap arrives. RecyclerView rebinds holders freely, and _viewModel changes on rebind. A slow load for an earlier message can therefore overwrite the image of the current one. The existing comment already admits this. Cancelling the loads would mean threading tokens through the blocking Get calls. A simpler fix is to capture _viewModel before starting the work and compare it by reference before calling BindBitmap, dropping the result if it no longer matches.

In BindLocalImage I capture the view model outside Post, because Post itself defers the work. The sibling holder's BindEltariaMedia needs the same guard. A test should rebind a holder to a new message mid-load and assert that the stale bitmap never reaches the image view. Null results, which BindBitmap shows as the error image, should be dropped in the same way.